The inline editors on the product content panel break when the commit routine runs more than once. Replace_panelProductContent copies each open editor's value into the product data, refreshes the label and disposes the editor. But the field still points at the disposed control, so a later call treats it as open again. It reads a dead control and may overwrite data with a stale value or fail. A commit should skip any editor that has already been closed, however it was closed. The same should hold for the sibling panels (lot number, auto-lot, sensor content).

Today every block in Replace_panelProductContent uses the same test: if the editor field is not null, commit and dispose. The blocks cover the product name, production category, sampling minutes and seconds, and the node 0 control sensor 0 allowed and display maximum and minimum. Each one reads the editor's Text, writes to the data if the text is non-empty or parses, refreshes the matching label and then calls Dispose on the editor. Nothing clears the field afterwards. So "not null" stops meaning "open" once an editor has been committed.

The cause is that disposal and the null check track different things. After the first commit, a second call to the routine, for example from another panel switch or click, enters the same blocks again. It reads Text from a disposed control and can push that old text back into the data after the data has changed some other way. It then disposes the control a second time. Behaviour on a disposed WinForms control is not something I want to rely on. Accessing some members may throw ObjectDisposedException. An editor can also be disposed by its parent panel being torn down, which never touches the field either.

I could set each field to null right after Dispose. But that covers only the disposals inside this routine, not a parent disposing its children. It also has to be repeated after every Dispose call across the files. Adding a !IsDisposed check next to each existing null check keeps the fix at the single point where the decision is made and covers every way an editor can die. I'm applying the same guard to the lot number panel, Replace_panelParameterAutoLot (its doc comment should then say disposed editors are skipped too) and the sensor content panel, so they all behave alike. The node 0 control sensor kind combo box's block is not among the conditions I'm touching here, so it still needs a look to see whether it needs the same guard.

On edge cases: the minutes block must still run before the seconds block, because seconds re-reads Sampling. If the minutes editor is already disposed but the seconds editor is live, seconds simply starts from whatever Sampling holds, which is correct. The empty-text-keeps-old-value rule and the culture-dependent Double.TryParse behaviour keep working as before. Only the entry condition changes.

A test should open an editor, enter a value and call the commit routine twice. It should then change the underlying data and call the routine again, and check that the data is not overwritten and no exception occurs. A second test should dispose the hosting panel's children directly and then call the commit routine, expecting no effect. A third should mix states: one editor live and one disposed, with only the live one committed.